When a unit with the autorevive skill drops to zero HP during its own attack, the revive check is always called with the Mystuff and Stuff arguments, whichever side is attacking. The revive should act on the actual attacker, so that enemies with autorevive revive themselves correctly.

In the attack loop, the attacker's HP is checked after totaldamage is computed but before it is dealt. If HP is zero or below and the attacker has AF.SkillList.autorevive, the code yields on CheckSkill269(Mystuff, Stuff). Those are fixed arguments, so the same pair is passed whichever side is attacking. When the opponent is attacking, the revive probably touches the wrong unit or GameObject. The loop already has attacker and attackergo in hand, so I pass those instead of picking a side.

CheckSkill269's signature and body probably need to match a unit-plus-GameObject pair, so I still need to look at it and at its other call sites. The later check that ends the coroutine when HP is still at or below zero stays as it is. I also shorten the comment. A test should have an autorevive unit on each side reach zero HP mid-attack and confirm that the attacking unit itself is the one revived.